CSV round-trips lose data at the edges. A list holding one value that contains a comma or quote is written unquoted and reads back as several fields. A list holding just an empty or null value does not reliably read back as one field. A quoted empty field "" is read as a literal quote. Values should survive writing and reading unchanged.

Today `ToStringCSV` returns a lone element exactly as it stands. So a single "a,b" is written as a,b and `FromStringCSV` splits it into two fields, and a single null is returned as null. On the reading side, any doubled quote is treated as an escaped quote, even outside a quoted field. The empty quoted field "" therefore opens no field and instead appends a stray quote character.

I'll drop the blanket single-element shortcut so one value goes through the normal quoting path. I'll keep a special case only for a lone null or empty value, which I write as "" so it still reads back as one empty field. In the reader, I'll honour a doubled quote as an escape only when `infield` shows we are already inside a quoted field. Outside quotes, the first quote opens and the second closes, which yields an empty field. I'll also tighten the summary comment to match. Tests should pin down that "","""" reads as an empty field and a single quote, that ["a,b"] round-trips as one field, and that [null] round-trips as one empty string.